The parameter configuration grid code is littered with explicit casts that do nothing. Every value passed to SetRowCellValue is wrapped in "(object)", even plain strings. This noise makes the renumbering, new-row and validate-row handlers harder to read and review, and the same pattern appears across the project. We want these calls written plainly, with exactly the same behaviour: the same IDs, hex addresses and names written into the same cells.

In this form, three handlers write cell values through SetRowCellValue. The renumbering loop writes "ID" plus the index and a "0x"-prefixed hex address built from _initialHwAddress plus 4 times the index. The new-row handler writes newParameterId and an address from newHwAdress. The validate-row handler writes newName into gridColumnName. Each value is cast to object first. The last parameter is probably declared as object, so a string converts implicitly and the cast is redundant. Because strings are reference types, there is no boxing either way, and the compiler chooses the same overload.

I am simply dropping the casts and leaving the expressions unchanged. Keeping the string concatenation in parentheses isn't needed once the cast is gone. I am not changing how IDs are derived, including the Regex-based parse of lastParameterId. I am also not touching the address arithmetic or the validation flow before e.Valid is set. The point is readability only.

The same cleanup goes through other files for consistency: an Array.Copy length cast, a PCANBasic.Read handle cast, UART Parity, Write and Read argument casts, Convert.ToUInt32 results cast to uint, redundant Convert.ToByte wrappers, and a double cast inside Math.Ceiling. Those each need their own check that the overload or result type is unchanged. In this file I need no new tests. Existing behaviour should still hold: after a deletion, row 3 reads ID3 with address 0xF0204014, a new row gets the next ID, and validation writes back the accepted name.